The database installer misbehaves when things go wrong. If a SQL statement fails while the script is running, the database connection stays open. When the user chooses to ignore the drop-database warning and the retry also fails, the installer still reports failure even if the drop succeeds. It is also unclear whether `logger` is ever set up before the error paths use it. Failures should be logged reliably, connections should not leak, and the retry result should be passed back accurately.

The `InstallDatabase` constructor builds `sqlConnMaster` from the connection-string helper, but nothing in the constructor sets up `logger`. Yet the error handler in the SQL execution path calls `logger.SetPrompt(true)` and `logger.Send(...)`, and so does the ignore branch of the drop-database handling. Unless something outside this constructor assigns `logger` (I still need to check), the first failure probably throws a null reference and hides the real SQL error. I'll create the logger at the top of the constructor, naming it from the executing assembly's first module and using `LogType.SmtpWeb_And_EventLog`. That matches the log type the SQL execution handler already passes.

Both catch blocks that wrap the failure in a new "Failed to execute internal" exception leave `sqlConnDatabase` open. I'll close it just before the rethrow. A finally block would also close it on the success path, which the surrounding code may rely on, so I'll keep the close inside the catch. In the ignore branch of the drop-database handling, the code already closes `sqlConnMaster`, kills processes and calls `DropDatabase()` again, but it throws that result away and returns false. Returning `DropDatabase()` directly passes the retry's real outcome back to the caller. Tests should check three things: a logger exists right after construction, the connection is closed after a failing statement, and the ignore path returns true when the retried drop succeeds.